Several string-cleanup helpers in the common analytics code use cryptic local names such as hsh, hshc, tc, tp and firstTokenIdx. Anyone reading the token de-duplication routine, the separator-pattern collapsing routine, or StripEmailItemRelatedTokensFromString has to reverse-engineer what each variable holds. In one case, firstTokenIdx, the name is actively misleading, because the loop ends up finding the last bracket, not the first. These helpers should read clearly, with local names that say what each value is, and their behaviour must stay exactly the same.

The de-duplication routine splits the input on a fixed set of separator characters. For each token it takes the hash code of the uppercased text and keeps a set of hashes already seen. The first token is always kept, even an empty one from a leading separator. After that, a token is dropped when its hash is already in the set. Kept tokens are appended with a trailing space and their hash is added. The locals are called hsh and hshc. I'll call them seenTokenHashes and tokenHash, which says what they are without changing the logic. The routine compares hashes, not strings, so two distinct tokens that collide would be treated as duplicates. That is existing behaviour, and a rename leaves it as it is.

In the separator routine, tc holds the separator character found once the letter/separator/letter pattern is detected. A later branch compares currChar against it and skips that character. tp holds the character read at each alternating position while the loop steps by two from ii + 5. Renaming these to separator and charAtSeparatorPos makes the inner loop self-explanatory: it walks separator positions until one does not match, then records skipIdx. Both variables are reset or reassigned in the same places as before. tc is reset to empty in the branch that clears skipIdx, and separator will be too.

In StripEmailItemRelatedTokensFromString, firstTokenIdx is the result of each IndexOf("[", lastIdx + 1) call, and it is also the loop's sentinel. The comment already says the goal is the last "[" after position zero, so the name contradicts it. bracketIdx is neutral and accurate. lastIdx keeps its name, since it already means what it holds.

I'm choosing plain renames over restructuring. For example, I could compare strings in the de-duplication set, or use LastIndexOf for the bracket search. Either would change semantics at the edges: hash collisions, the start-at-1 search, and the exit when lastIdx + 1 reaches the length. This work is about readability only. All the names are locals, so nothing outside these methods needs updating. I'll still do a quick search to make sure none of the old short names show up elsewhere in these methods under a different scope.

Tests should pin down current behaviour so the rename is provably neutral. Cases to cover:
- Case-insensitive de-duplication, such as "Foo foo_bar" keeping "Foo" and "bar".
- The leading empty token being kept.
- Collapsing an "a_b_c"-style spaced pattern.
- Stripping text from the last "[" in a name with several bracketed suffixes.
- A name whose only "[" is at position zero, which is never found because the search starts at index 1.